Saving a project breaks in a few ordinary situations. Changing a row whose key contains an apostrophe, such as a Property named "Bob's", does not save. A row whose binary/stream cell is empty makes the save throw. Extracting a stream to a file that already exists and is larger leaves stale bytes at the end. Afterwards, the open database is unusable. The version read from ModuleSignature can also come back truncated. I want these saves and extractions to work and the database to stay open, so editing real packages does not fail or corrupt output.

Deleting a row works by building a SELECT from the row and running a modify-delete on every record it matches. CreateSelectStatementFromRow writes integer columns unquoted and string columns inside single quotes. Any string containing an apostrophe is simply skipped. For a table whose only key is that string column, such as Property, no condition is added. The final Remove of three characters then cuts into "WHERE" itself, so the view cannot open and the delete silently fails. With multi-column keys, dropping a column widens the match and can delete the wrong rows. Skipping the value is the wrong fix, and escaping quotes inside MSI SQL is fragile.

I'll bind string values instead. The caller creates a record sized to the table's column count. The builder writes "= ?" for each string column and sets the value with MsiRecordSetString under a counter that advances with each marker, so the fields line up with the markers. _executeModifyCommand passes that record to MsiViewExecute instead of IntPtr.Zero. Both DeleteRow overloads, for DataRow and DataRowView, need the same treatment. Each creates the record, passes it through, and closes it afterwards; the close happens even when the execute helper returns false early, because the helper does not own the record. Integer columns stay inline, and DBNull strings are still left out. I should check whether anything else calls _executeModifyCommand or the builder.

The binary-column path casts myRow[i] to string. A null added to a DataTable becomes DBNull, so the cast throws, as in an MsiDigitalSignature row without a certificate stream. Using "as string" gives null, and the existing null/empty check then skips it.

WriteStreamToFile opens its output with FileMode.OpenOrCreate, which does not truncate. Writing a short stream over a longer file leaves the old tail. FileMode.Create truncates. The same method ends with MsiCloseAllHandles. That closes every installer handle in the process, including the open database handle, so anything done on the database after an extraction fails. The rec and view handles are already closed individually, so I can drop that call.

In the ModuleSignature read, size is passed by ref to the first MsiRecordGetString and comes back as the length of the name. The second call for the version then uses that smaller value and truncates. I'll reset size to 255 before the second read. I still need to confirm that 255 matches the buffer allocated for version.

Other pieces move with this. The extraction helper should delete its temp file when extraction fails. The build worker should record the save exception message, treat a DBNull SourcePath like an empty one, and return false from CheckTheTables when it throws instead of falling through to true. Tests should pin down several cases. Writing Binary.Logo over a 100-byte file should leave exactly the stream's bytes, and the database should still list its tables afterwards. Saving, then changing the value of "Bob's", then saving again should export "Bob's\t2". A digital-signature row with a null stream should save and export with an empty stream field.